The result and overview tables are meant to be rebuilt whenever their data is shown again. Today, clearing the old rows is not reliable: earlier rows can survive or the refresh can fail, so a repeated call may show leftover or duplicated entries. Each refresh should start from an empty list, every time, in every overview and result form.

The clearing loops in this form, such as the ones for ListView_Ergebnisse, ListView_Monatsbilanz_Projekt and ListView_Monatsbilanz_Referenz, iterate directly over the live Items collection and call Remove on each item inside the loop. This modifies the collection while it is being enumerated. Depending on how the enumerator behaves, that probably either skips every other row or throws. That defeats the comments, which say the point is to replace the list instead of appending a second copy. The same pattern appears in the other overview forms, such as the Heizung, Klima, Beleuchtung and Warmwasser overviews and the 18599 results, so they all need the same treatment.

My fix is to take a snapshot of the items as an array first, using Cast(Of ListViewItem)().ToArray(), and then remove each item from that copy. I prefer this to Items.Clear() or a reverse index loop because it keeps every loop body and the per-item Remove call exactly as they are, which makes the change small and uniform. Cast and ToArray need System.Linq to be available in each file, which still needs a look. A test should fill a list, call the refresh twice, and check that the row count equals one build with no exception. It should cover both empty lists and lists with several rows.